When an undo or redo step fails partway, the history manager is left stuck. If UnExecute or Execute throws, UndoActive or RedoActive stays true, and the event state never goes back to LISTEN. Any later history-invoking execute is then misrouted as if an undo or redo were still running, and event handling stays out of its listening state. A failed undo or redo should still drop the operation, as the host's own undo step does, and it should still propagate the exception. It should also leave the flags cleared and the event state back at LISTEN, so the session stays usable.

In Undo, I pop the operation and set UndoActive to true before calling UnExecute. The comment there says the flag must be set first so that any history-invoking execute triggered inside UnExecute takes the undo branch. Only after UnExecute returns do I call RhinoAppState.SetState(AFEventState.LISTEN), flag the args with IsUIUpdate = false, and send DataEvent. If UnExecute throws, none of that happens. The operation is already off the undo stack and never reaches redo. UndoActive stays true, and the state is not restored. Redo has the same shape with RedoActive and Execute. Its doc notes that only InvalidOperationException gets wrapped further out, and that other exceptions leave RedoActive true.

I can't move the flag assignment after the call, because the routing depends on it being set during the call. So I'll wrap just the UnExecute and Execute calls in a try/catch. The catch clears the relevant flag, sets LISTEN, and rethrows with a bare throw so that the stack trace and whatever wrapping happens outside stay intact. I'm not putting the operation back on the undo stack. The host's undo step is consumed anyway, so dropping ours keeps the two histories in step. I'll say that in the doc comments instead of describing the stuck flags. A finally block is the other option, but the success path sets LISTEN itself and leaves the flag to existing code, so a catch-only block changes the least. I'm not touching DataEvent on failure, since there are no event args to send.

A test should make UnExecute throw and check four things: the exception still reaches the caller, UndoActive is false, the state is LISTEN, and both stacks are missing the operation. The same test for Redo should check RedoActive, including a non-InvalidOperationException exception that propagates unwrapped. It's probably also worth checking that a normal undo after a failed one works.